The game test suite covers menus, jumping and the victory music, but several gameplay systems have no tests. These include death in the lava, respawning, the match timer running out into the results screen and back into a new match, the camera following a target, the pulsing lava overlay and border details, and the score displays counting up. A regression in any of them would go unnoticed. I want end-to-end tests that drive the game frame by frame and pin each behaviour down, including sounds, timings and positions. Some of these events happen after a variable number of frames, and the tests must wait for them without hanging.

The test class drives the game through `Play`, which takes frame counts and input settings and returns the captured output: log lines, `[sound]` and `[music]` entries. Helpers already exist for starting a match, finding a player's controller, reading positions and counting substrings. Every existing step advances a fixed number of frames. That is fine for menus, but it is fragile for anything that depends on physics, such as a player walking off an edge into the lava. A fixed count chosen too low misses the event, and one chosen too high can skip past the state I want to check.

I'll add a small helper that advances one frame at a time until a condition holds. It stops after 500 frames so a broken condition ends in a failing assertion instead of an endless loop. Judging by the helper's comment, that is about 10 seconds, which probably means 50 frames per second. It checks the condition before each frame, so it runs no frames if the condition already holds. It returns all output gathered along the way, so sound and log assertions cover the whole wait. I prefer this to padding fixed counts because only the transition matters here, not exactly when it lands.

The lava test walks player 1 left, has it grab something and keeps walking until it is ready to respawn. It then checks that the short rumble and one of the two splash sounds played and that a splash object exists under LavaManager. The camera should be shaken, so its x is nonzero. The player should be parked at (0, 10) holding nothing, the rock not held, team 2 given 5 points and a boulder spawned. After 150 more frames, exactly one "Something fell in the lava" line should appear, the rock and splash should be gone, and the scores unchanged. The shake should also have stopped, with the camera back at x = 0.

The respawn test checks that the player is still waiting after 350 extra frames. It expects `sfx_respawn` within the next 60 frames, a respawn at (-3, -1.25), and working movement afterwards. The timer test sets `gameTimer` to 12 and lands one hit so the results screen shows 1 to 0. It checks the long rumble and shake start at ten seconds, `music_death` at the results screen, blank displays in the menu, and a fresh match with zeroed scores and an unstunned player 2. The camera test covers `SetTarget(null)`, following player 1, and `ClearTarget` leaving the camera where it was.

The pulse test pins alpha values as expressions such as 0.3 + 0.7 × fraction. This makes the intended curve readable, and it checks that both the overlay and the border details restart their cycles when a match starts rather than carrying over the menu phase. The score display test checks that the display is blank in the menu and shows "0" right after the death. It then expects each 13-frame step to raise the shown score by one with exactly one `sfx_point_click`, up to 5, and `SetDisplayScore(1500)` to be clamped to "999".

No other code changes with these tests, so they must match current behaviour as it stands. The expected values carry tolerances where physics or easing makes exact equality brittle: 0.01 for player positions and alphas, 0.001 for the overlay's position, 0.05 for the camera, 0.02 for the overlay's second alpha. Methods the tests call on game types, such as `ReadyToRespawn`, `IsStunned` and `SetDisplayScore`, probably already exist, but each still needs a look before I rely on it.